The career tests cover buying a full lives refill when the player has enough hard currency, but nothing covers the case where the player cannot afford it. A player with 3 cash, against a refill that costs 5, who runs out of lives and taps the full refill should be refused. No currency should be taken and no lives granted, and the currency store should open so they can buy more. Without a test this path can break silently and either give away free lives or leave the player stuck on the refill panel.

The test class builds a fresh game in its constructor: it resets TestGame, clears static events and clears user data. A scenario that needs different server answers has to set those answers first and then bring the game up again as it would on a returning device. So I move the constructor's setup into a static Start helper, have the constructor call it, and let a test call it again after answering with its own server data. That is simpler than adding a second test class or a parameterised constructor, and the existing tests keep their current behaviour.

The new test copies the "refill" server data and rewrites the DeviceAuthenticationRequest response so hardCurrency is 3 instead of 20. It also answers singlePlayerMatchStart with energyCurrent 0 and energyMax 5, so the player is out of lives after the match. It plays the first match, misses all five kicks until the PostMatchFailPanel shows, then clicks try again. Because energy is zero, the LivesRefillPanel under the GuiManager's state panels should appear. Calling OnRefillFullLiveClick should then open PurchaseManager's _PurchasePanel. I wait for that with RunUntil instead of a fixed number of frames, because the store may open asynchronously.

The test must check three things: the purchase panel is shown, hardCurrency is still 3, and EnergyCount is still 0. That shows nothing was charged and no lives were granted on the refusal. Because the rewrite uses a string Replace, it depends on the exact text "\"hardCurrency\": 20" in the JSON file. If the formatting changes, the rewrite silently does nothing, so that is worth keeping in mind. The finally block drops the copied server data as the other refill test does.